The grid's JSON converter has two problems. First, it does not compile: some property names in the column, totals and sort output refer to members that the types it works on do not have. Second, when a serialized grid is read back, each row cell holds a raw JSON element instead of an ordinary string, number, bool, dictionary or array, so the grid cannot be written out again cleanly. The converter should build, keep the same output keys ("Footer", "Header", "Info", "Sort", "Title", after the naming policy), and turn row cells into plain .NET values.

The writer names most keys with nameof against the column or grid, then passes each name through GetPropertyKey so the naming policy applies. For Footer, Header, Info, Title and the grid's Sort, those nameof targets probably are not members of the static types the writer uses. The values themselves come from elsewhere: ColumnFooterValue(), ColumnHeaderValue(), the raw Attributes dictionary, ColumnValue(), and a reflection lookup of "Sort" on the grid's runtime type. GridColumn has FooterValue, HeaderValue and Title, but nothing called Footer, Header or Info. The comment about Sort says the property is read by reflection on the grid's runtime type, and that null is written if that type has no Sort property. So nameof has no member to bind to.

The fix is to use string literals for those five keys and still route them through GetPropertyKey, so the output stays the same. With a camel-case policy they should come out as "footer", "header", "info", "sort" and "title". Adding members to the interfaces just so nameof compiles would reach into the public model for the sake of the writer. The literal "Sort" passed to GetProperty also has to match the runtime property exactly. If the runtime type has no such property, null is still written.

On the read side, a cell that is not one of the special keys goes through JsonSerializer.Deserialize<object?>. For an object target, System.Text.Json returns a JsonElement, and HandleValue probably expects ordinary values when it writes them back. The helper class DictionaryStringObjectJsonConverter has an ExtractValue method that turns the current token into a string, a bool, null, a long or a decimal, a dictionary, or an object array, and leaves the reader on the value's last token. That is the same reader contract the loop in ReadRow already relies on. A custom converter registered for object would affect every object-typed property, so calling the helper directly for row cells keeps the change local.

Edge cases: a whole number comes back as long rather than int, so anything that compares a cell to an int has to allow for that. Fractional numbers become decimal. Very large numbers outside the decimal range would throw in GetDecimal, which I will keep in mind. Nested objects and arrays are read recursively. I still need to check that HandleValue writes dictionaries and object arrays in the same shape they were read from.

Tests should check that the serialized grid uses camel-cased "footer", "info", "title" and "sort" keys with the right values, for example the Age footer total and the sort index and order. They should also check that reading a written grid back gives rows whose cells are plain values, and that writing it again produces the same JSON.